In the `PlaneProperties` skill setup loop, the player's trained level for each skill is read from `GamingController.Document.skillLevels` into a variable named `i`. That variable then indexes `skill.levelAmount` in every stat case. The name makes it look like a loop counter, which it is not, so the loop is harder to read and review. I want the variable renamed so it plainly says it holds the skill level. Every computed stat (head start price, revive price, power-up durations, percentages, meter multiplier) must stay exactly as it is today.

Right now the loop in `PlaneProperties` goes over every `TrainSkillModel` in `SkillsDatabase.Skills` and declares an int `i` set to 0. It tries `GamingController.Document.skillLevels.TryGetValue` with the skill type cast to int, and resets `i` to 0 when the lookup fails. It then switches on `skill.skillType`. Each case reads `skill.levelAmount[i]`, and all but MultiplyMeters combine it with a base constant and the matching `psm` field. For example, head start price is `(350 + psm.headStartPrice)` times the multiplier, rounded up. Coin magnet is `(6 + psm.increaseMagnetTime)` times the multiplier. Meters is `1 + levelAmount`. The value in `i` is the player's trained level for that skill, not a position in `SkillsDatabase.Skills`. The loop is a foreach with no counter at all.

The trouble is only the name. A single-letter `i` inside a foreach reads like an iteration index. Someone skimming `levelAmount[i]` could easily think the multiplier table is indexed by the skill's position in the database. That misreading is easy to make when tuning values or adding a new `InvStat.Identifier` case. Calling it `level` says what it holds and matches how the `levelAmount` array is meant to be read.

I'll do a plain rename and keep everything else. I'm not folding the lookup into a helper and not changing how the fallback works. The `TryGetValue` plus reset-to-zero shape stays, so the default on a missing key is still level 0. I'm also leaving the column-aligned assignment style that the rest of the file uses. The rename has to reach every use in one pass. That means the declaration, the `out` argument, the fallback assignment, and each `levelAmount` index in the HeadStartPrice, RevivalPrice, magnet, treasure map, X2, shield, gold coin, item and MultiplyMeters cases. A missed spot would simply fail to compile, so nothing can silently go wrong.

The revive price case needs a second look. The lambda assigned to `revivePriceDelegate` captures `revivePricePercent`, a local copied from the multiplier. It does not capture the loop's level variable. So renaming the level does not change what the closure holds, and I leave that local and its comment alone. I also need to make sure the new name `level` doesn't clash with any other identifier in scope in this method, such as a field or parameter. That is worth a quick check across the rest of the file.

Since behavior should not change, a test should hold computed values steady, not check the new name. Seed `skillLevels` with a known level for a few skill types and leave one type missing so it falls back to 0. Run the init, then assert that `headStartPrice`, `coinMagnetDuration`, `treasureMapDuration`, `doubleCoinsDuration`, `shieldDuration`, `goldCoinPencentage`, `itemPencentage` and `multiplyMeters` equal the formulas given those levels. Also call the revive price delegate and confirm it still applies the multiplier from that init.